The Export items dialog loses or hides work. When two selected messages share a subject, every format (RTF, EML, EMLX, HTML) writes both to the same file name, so only one survives. An item that fails to convert, for example because its subject is too long for a path, is dropped silently, and "Migration Complete" still appears. If the whole export fails, such as when the destination is unusable, the user still gets no clear outcome. The Convert button may also stay disabled afterwards. Messages that have only an RTF body lose their formatting in EML. Each item should get its own file, for example "Same.rtf" and "Same (2).rtf". Failures should be counted and reported, and the dialog should be able to convert again.

Today the item export loops over the selected indices and builds each file name straight from the message subject, after replacing a few characters. It then saves to that path, so two messages titled "Same" both land on "Same" plus the extension and the second overwrites the first. Each item sits in a try block whose catch is empty, so a failure is invisible. The completion message is shown regardless of how many items actually failed. The Export test helper in this file mirrors that blind spot. It always makes a fresh destination folder and answers the message box with OK, but it never records what the box said or whether the dialog is usable afterwards.

For names, I want a free-name lookup that keeps the plain subject for the first file and adds " (2)" and so on for later clashes. That is friendlier than appending an index or entry id to every file. The same lookup should serve all four formats, which is why the new theory runs over rdRDAA, rdEML, rdEMLX and rdHTML. In ordinal order "Same (2)" sorts before "Same." because a space sorts before a dot, and the expected array follows that. For failures I would rather count them and keep going than abort on the first bad item, so the catch blocks increment a counter. The completion text then reads "Migration Complete\t1 item(s) could not be converted". A failure of the whole export, such as a destination that is a plain file, must not claim completion. In every case the Convert button has to come back enabled.

Edge cases follow from this. A 300-character subject is the easiest way to force a single item to fail while its neighbour succeeds, leaving only "Hello.rtf". Pointing the destination at an existing file should make the whole run fail before any item is written. The counter has to reset at the start of each LoadData run, or a second run in the same dialog would report stale numbers. For EML, a message with only an RTF body should have that body converted, so the parsed HtmlBody carries the bold as strong or b. Which of the two tags appears depends on the converter, so the test accepts either.

The helper needs to grow. It should take an optional destination and an optional list that collects the message-box texts. It should keep the Answer handle so those texts can be added to the list. It should also read btnConvert.Enabled after LoadData and assert it is true for every export, so all existing tests check re-enabling for free. The third test then checks three things: that exactly two boxes appeared, that the first mentions the single failed item, and that the second does not say "Migration Complete". Stopping a conversion when the dialog closes is covered separately, so I leave it out here.